Two crash paths exist in round handling. When a tie at the bye cutoff comes up and no responder is available to break it, the code throws on a null reference. Removing a round when only one round exists also leaves no prior round to fall back to. In both cases the event should stay on its current round and nothing should throw.

When a tie occurs at the top-N byes cutoff, the code calls resp.BreakTieAtTopNByes. If that returns false, it calls currRound.UnfinishRound() and returns null, so the event stays on the current round. The code never checks resp for null, though. With no responder attached, the call throws instead of reaching the decline path. I will treat a missing responder the same as a declined tie-break. That reuses the unfinish-and-return-null path the comment already describes, and I see no need to invent a default tie-break policy.

In the round-removal method, under lock on m_rounds, the only guard is currRound == null. The comment says CurrentRound should then refer to the prior round. With a single round there is no prior round, so I will also return early when m_rounds.Count is less than 2. Tests should cover a null responder on a tie, where the round is unfinished and null is returned, and removal with exactly one round, where nothing changes.